The UI tests under Mono depend on luck. Each test body runs on a fresh STA thread. Mono's WinForms synchronization context keeps posting to whichever thread first created a control. On later threads the program's awaits then continue nowhere, unless the test puts its own queue context back after every control it creates. This is fragile: forget that call once and a test hangs or times out. Several test classes also carry their own copies of the run-on-UI and pump helpers. I want one dependable way to run UI test bodies and pump their continuations, shared across the test classes.

Today MultimediaTests.RunUi starts a new STA thread for each body, installs a UiQueueContext and joins the thread. WaitFor calls Application.DoEvents, puts the queue context back with UseQueueContext, drains the queue and checks the condition every 10 ms until the time runs out. Because creating a control makes Mono install its own context again, every test calls UseQueueContext right after Show and DoEvents. MultimediaWebTests reaches over into MultimediaTests for these helpers. ControlsTests has its own RunUi, also one thread per body, and its own Pump loop.

The root cause is the thread-per-test model combined with how Mono behaves. Its WindowsFormsSynchronizationContext is tied to the first thread that made a control. So on any later test thread, continuations posted through it go to a thread that no longer pumps. The UiQueueContext workaround only covers this over, and it does so per call site. Any new test that creates a control after its first UseQueueContext, or that forgets the call, silently loses its continuations.

My plan is one long-lived STA test thread for all UI tests, in a shared module. It sets WindowsFormsSynchronizationContext.AutoInstall to False so no control replaces our context. It makes a hidden form to get a handle, installs a context of its own that posts to that form, and runs Application.Run. RunUi then does s_Form.Invoke of the body, sets our context first and hands back any exception to the caller. WaitFor can pump messages on that same thread, and that pumping runs the continuations. I prefer this to keeping the queue context and adding more UseQueueContext calls, because it removes the whole class of missed calls instead of patching each one. It also lets every test class share the same helpers rather than reaching into MultimediaTests.

Some edge cases need care. A test that changes CurrentCulture or CurrentUICulture would now leak into the next test on the shared thread, so RunUi restores both in a Finally. An exception thrown inside a posted callback must not end the message loop or open a dialog. So I set UnhandledExceptionMode.CatchException (in a Try, in case it is already set) and write Application.ThreadException to stderr. The thread is a background thread so it does not keep the test run alive. Startup is guarded by a lock and a ready event so concurrent first calls do not start two threads.

Other code has to follow. All the UseQueueContext calls after Show go away. MultimediaWebTests calls RunUi and WaitFor unqualified, which means these move into the shared module. ControlsTests drops its private RunUi and Pump. Its callers of Pump probably need a shared replacement, and that still needs a look. The new start tests can use the same helpers too. The remaining callers of WaitFor with a custom timeout, like the 20000 in the web request helper, should keep working unchanged.

For verification, I want the existing multimedia tests to pass when run together in one process, not only one at a time. These include music library loading, the radio page, the photo library, macros and the web server requests. That is exactly the case where the old model lost continuations. A test that shows a form, awaits something in program code and then asserts via WaitFor should complete well within the timeout. It is also worth checking that an assertion failing inside RunUi still surfaces as a test failure, and that a culture change in one test does not affect the next.